The enums that list the wire type bytes for client and server messages have names ending in "Packet", so they read like siblings of the packet structs such as FriendIntentPacket. A few members are also unclear on their own, such as a bare Invite, or a server BagLock that mirrors the client one. The type-byte names should read clearly, and nothing sent on the wire should change.

Each Write or WriteHeader here starts by writing the type byte, cast from ClientPacket.FriendIntent or from ServerPacket.FriendList, FriendRequests or FriendRejected. Other protocol files use the same two enums, so the rename has to reach all of them. I am renaming the enums to ClientOpcode and ServerOpcode so they name what they hold: a one-byte opcode, not a packet. A longer prefix or a nested enum inside each packet struct would also work, but one opcode enum per direction keeps a single table for dispatch. In this file only the prefix changes. Elsewhere, the server's BagLock member becomes BagLockState and Invite becomes GuildInvite.

The risk is on the wire. The renamed members must keep their numeric values, or old and new peers will dispatch to the wrong handlers. The enum declarations and every dispatch switch that reads the first byte probably need the same rename. A test should pin down the first byte each Write emits for FriendIntentPacket, FriendListPacket, FriendRequestsPacket and FriendRejectedPacket, and for BagLock and GuildInvite, as a fixed number.